Once MudBlazor is upgraded, the linked phone numbers list no longer builds. It opens MudList and MudListItem without a type argument, and the library now expects them to be generic. The list should render the same as before and keep each linked number as its item's value.

LinkedNumbersList builds its render tree by hand. It opens a MudList inside a container, and BuildNumberItem opens a MudListItem for each LinkedPhoneNumberModel. Each item gets Dense set to true and Value set to the model itself. After the MudBlazor upgrade these components take a type parameter, so the non-generic OpenComponent calls stop compiling. Since Value already carries a LinkedPhoneNumberModel, the natural type argument for both the list and the item is LinkedPhoneNumberModel. That keeps the value strongly typed, which object would not. I leave sequence numbers and parameters as they are.

The same upgrade affects CallbackInput, which needs MudList<string>, MudListItem<string>, MudChip<string> and Expanded in place of IsExpanded. Other callers of MudList, MudListItem, MudChip or IsExpanded probably need a look too. The parameter names Dense, Class and Value still need checking against the new API, because AddComponentParameter only fails on them at runtime. A render test should confirm the list shows one item per number, and that each item's Value is that number's model.